The social tests' bag helper assembles the player's PackageData and itemData payloads by hand, so it duplicates the wire layout that the item tests already build through their shared kit. If that layout changes, the two copies can drift apart. The social helper should produce its bag through the same shared item fixture, while keeping its (id, count) pair signature.

Right now Bag in the social test base builds an SFSArray by hand. It writes the box count, then a flag and an id string for each box ("p" + i or "-1"), then four trailing scalars. It also writes an itemData array of per-item rows and puts both arrays into the "PlayerInfo" reply for "Key=getData.ALL". The item tests probably already have Items.ItemKit with Bag and Prop helpers that encode the same structure. Keeping a second hand-rolled copy here risks the social tests drifting from the real format.

I plan to keep the signature, so callers passing (basic id, count) pairs don't change. The body will turn the pairs into ItemKit.Prop(id, "p" + i, count) values and hand them to ItemKit.Bag(d, boxes, 0, ...). The extra 0 argument still needs a look against ItemKit.Bag's parameters, and so does whether Prop takes its arguments in that order. The call needs System.Linq for Enumerable.Range and Select; that using probably already exists or has to be added. An odd-length props array still drops the trailing element, as it does today. The existing social tests that depend on bag contents are the check that behaviour stays the same.